The Android plugin manager is mostly empty stubs. Banners, interstitials, more games and leaderboard calls do nothing there, and the PlayHaven and MoPub providers never initialize. Android should serve ads through the same provider-and-sequence path the editor already uses, so that a game behaves the same in the editor and on a device. That path should not be copied a second time into the Android manager.

Right now the editor manager's TryShowAd looks up the enabled provider registered under the ad's tag. If there is no provider, or it is disabled, it logs and returns false so the sequence moves to its next entry. Otherwise it calls ShowBanner with the requested position when a bannerRequest is set, or ShowAd when it is not, and then records actualBanner or actualAd. TryShowMoreGames runs the same lookup and calls ShowMoreGames. bannerRequest is a private field of the editor manager.

Android needs exactly this logic, so I'll move the lookup-and-show step and bannerRequest into PlatformPluginManager, the shared base. The editor then only records which ad was shown, and Android's ShowBanner can set bannerRequest around base.ShowBanner. I'm keeping the bookkeeping of actualBanner and actualAd in each subclass, because the helper should only report whether the provider took the ad. The log text becomes platform-neutral. Behaviour has to stay the same. A missing or disabled provider returns false, a banner request goes to ShowBanner and never to ShowAd, and a provider that refuses leaves actualAd and actualBanner unchanged. Tests should pin down each of these cases for both managers.